The ZombucksTests and BootTests fixtures each carry their own copy of the code that finds a free port, starts the referrals server, and points the game at it through REFERRALS_SERVICE_URL. The duplicated setup should live in one shared place, so the two copies cannot drift and new tests can reuse it.

Today ZombucksTests.Serve and BootTests.Serve both probe for a free port with a TcpListener bound to IPAddress.Loopback on port 0. They read the port from LocalEndpoint, stop the probe, call ReferralsServer.Start(port, dir), and set REFERRALS_SERVICE_URL to http://127.0.0.1 plus the port. The two copies already differ a little. BootTests keeps the URL in a field, and both copies set the environment variable after starting the server. TestGame is already the shared static helper for scenes and frames, so a Serve(dir) method there that returns the HttpListener is the natural home. I'll set the variable before starting the server.

I keep each fixture's own Serve wrapper, because they store the listener for Dispose. ZombucksTests still creates a temp subdirectory and passes it in. BootTests needs the URL, so it reads it back from the environment variable instead of rebuilding it. Both files then drop their System.Net.Sockets import, and TestGame needs System.Net and System.Net.Sockets. The small race between freeing the probe port and binding the server is unchanged. The existing tests should keep passing, and BootTests' url should still match the server the helper starts.